When a remote "customize" request sets a portrait orientation (90°) together with a landscape resolution like "1680x1050-60", the resolution is passed on unchanged and does not match the turned screen. The applied resolution should follow the new orientation, here giving "1050x1680-60".

Right now the handler calls SetScreenRotate first. Then, if the fields contain "Resolution", it reads the string with GetField<string> and hands it straight to WinformUIService.Picture.ChangeResolution. Its comment says the value is "passed on as received". A server usually names resolutions in landscape form, so after a turn to 90° the landscape width×height conflicts with the rotated mode. I'll add a small helper, FormatResolution, which puts the width and height in the order the new orientation needs. It swaps them for a portrait orientation and leaves them as they are for landscape, keeping the "-60" frequency suffix. Doing this at the one call site keeps ChangeResolution unchanged for its other callers, which probably pass values already in the right order.

Edge cases are a portrait resolution given with a portrait orientation, which must not be swapped twice, and a malformed string, which should probably pass through untouched. The helper probably reads the orientation that is now live, not the request, so a request that changes only the resolution also lines up with the current rotation. That needs a check. The integration test should push Orientation 90 with "1680x1050-60" and assert that curOrientation is "90°", curResolutionDisplayFrequency is "1050x1680-60", and the reported Orientation is 90.